The MySQL-for-PHP generator no longer builds against the current engine and interface libraries. It still uses license-mode and data-type enum members that have since been renamed. Several short type names, such as the identifier expression, now resolve to both the PHP language model and the MySQL expression model. Because of this, the generator cannot be loaded or run, and the PHP classes and WSDL for MySQL cannot be produced. I want it to compile again and to report a license mode that fits a code generator. It should keep producing the same mysqli code, including binding the id parameter as an integer.

Today this generator builds PHP source through the PHP language model (statements, expressions, the Try/Stmt/Assign helpers). It builds SQL text through the MySQL expression model: InsertStatement, SelectStatement, SelectExpression, BinaryExpression and RawExpression, each wrapping an IdentifierExpression for table and column names. Both models have a type called IdentifierExpression, and the file imports both namespaces. So every bare IdentifierExpression is now ambiguous. The same probably holds for Statement, Expression and FunctionCallExpression, which the PHP side uses all over.

The rest of the trouble comes from enum drift. LicenseMode returns ELicenseMode.Open, and the delete method binds the id with EDataType.Integer. The sibling PostgreSQL generator is moving to ELicenseMode.NotApplicable and to the dt-prefixed data types (dtBlob, dtBool), so the old member names are gone. The PHP generator base also switches to the new ETypeOfCode and EOverwriteBehavior names. The using for the type_strings namespace probably no longer contributes anything, or adds another clash, so I drop it.

I could fix the ambiguity in one of two ways: remove one of the namespace imports, or fully qualify every use. The PHP names are used far more often than the SQL ones. So I add using aliases that point Statement, Expression, IdentifierExpression and FunctionCallExpression at the PHP language types. That way the bulk of the file reads as before. The few SQL-side identifier constructions get written out as LANNENEX.MySQL.Expressions.IdentifierExpression: the insert target table, the select's WHERE column, the selected result columns, and the WHERE clauses built per column. There are only a handful, and spelling them out makes it obvious they build SQL and not PHP. Dropping the MySQL namespace import instead would force me to qualify InsertStatement, SelectStatement, RawExpression and the rest too, which is noisier.

For the license, NotApplicable is the right value. This generator has no license of its own, License already returns an empty string, and the PostgreSQL generator uses the same value. For the id binding, the comment says the id is always bound as an integer whatever its declared type, so I pass EDataType.dtID. That is the edge case to watch. ToolboxTypeToBindChar has to map dtID to the mysqli integer bind character, or the generated delete would bind the id as a string. I still need to check that mapping, and also any other switch in this file over EDataType that may still use old member names.

Other pieces move alongside: the PostgreSQL generator's enum renames and its constructor parameter call, the base generator's type and overwrite enums, and a new class-constant statement in the PHP language model. They all have to land together so the generator assembly compiles as a unit.

A test should load the generator by its full type name, LANNENEX.Code.PHP.Generators.MySQLforPHP, and run it over the example model. It should then pin the five output files by name: config, DB class, proxy, web service and WSDL. It should check that every expected public function signature and every WSDL operation appears. For MySQL specifically, it should assert the quoted INSERT text with its ? placeholder, the prepare call on the stored connection resource, and the ANSI sql_mode init option in the service file. Those assertions would catch a misqualified IdentifierExpression or a broken quoting path right away. A small check of PHP operator rendering covers the language-model side that the aliases now point at.